The mask-reading code and `GetCondition` in the entity mask class use throwaway local names like `exp2`, `v1` and `mask1`. They say nothing about what each value holds, which makes the bit arithmetic hard to follow and risky to change, especially the bit-31 special case. Please give these locals names that describe their contents: the byte read from the mask array, the integer value of the tested bit, and the constant expression for that bit. Keep the comments that mention them consistent. The generated expressions and every result must stay exactly as they are.

Right now the loop that assembles each mask integer reads a byte from the `mask` array at a computed index, converts it to int, and stores it in `exp2`. It then either starts `exp` with it or folds it in as `exp2 + exp * me`. In `GetCondition`, `v1` holds `1 << bitNumber` as a plain int. `mask1` is the same value wrapped in `Expression.Constant`. `mask` is that constant ANDed with the relevant `Masks[bitNumber / 32]` entry. Nothing here is broken. The problem is that `v1` and `mask1` read like siblings of `mask`, when one is a C# int and the other an expression tree node. That difference matters when reading the final branch. There `v1` is used both in a C# comparison and in `v1 / value` or `value / v1` constants.

I'm going to rename them to `byteValue`, `bitValue` and `bitConstant`. Each name says what the thing is and whether it lives at compile time or in the tree. Restructuring the method, for example merging the two nearly identical branches that set `bitValue` and `bitConstant`, is tempting. But it changes more than a rename and invites behaviour drift, so I'll leave the control flow alone. The comment explaining the bit-31 case mentions `v1` by name, so it has to follow the rename. Otherwise it points at a variable that no longer exists. The same kind of cleanup is going into other files, such as `as1`, `tmp` and `splitr1` in the assembly-list and version parsing code, so the naming style stays uniform.

The edge cases are the ones already encoded and must survive untouched. When `value` is 0 the method returns an equality between `mask` and `bitConstant`. When `value` equals `bitValue` it returns `mask` directly. When `value` is smaller than `bitValue`, or `bitValue` is `int.MinValue` for bit 31, it divides by `bitValue / value`. Otherwise it multiplies by `value / bitValue`. A missing member name or a null `Entity` still yields `ConstantFalse`.

Because this is rename-only, tests should confirm identical output rather than new behaviour. They should cover all four return shapes of `GetCondition`, including bit 31 with a small positive `value`. They should also cover the unknown-name path, and check that the mask assembly loop still combines bytes in the same order.